The OnvifLib device proxy's completion event argument classes each hold the raw results array and expose a typed Result property that hands back the full response object. Examples are the args for GetDeviceInformation, GetSystemDateAndTime, GetDot11Status, the firmware and restore operations, and the storage-configuration calls. We are slimming the message contracts across the device, media and PTZ proxies, and this per-event result surface keeps those response types tied into the public event API. Completion events should report only completion, error, cancellation and user state, with the same constructor signatures as today so nothing that raises them breaks.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs. Each one currently keeps a private object[] named results, assigned in the constructor. It also offers a Result getter that calls base.RaiseExceptionIfNecessary() and then casts results[0] to the matching response type, such as GetDeviceInformationResponse, GetStorageConfigurationResponse or DeleteStorageConfigurationResponse. The same pattern repeats for all twelve classes in this file. Apart from the response type in the cast, nothing differs between them.

The need comes from the wider cleanup happening alongside this. The message contracts are losing members. The parameterised constructors on responses like GetDeviceInformationResponse and GetSystemDateAndTimeResponse are going. GetDot11StatusRequest and ScanAvailableDot11NetworksRequest are losing InterfaceToken. StartFirmwareUpgradeResponse is losing UploadUri, UploadDelay and ExpectedDownTime. The media proxy's completion args are getting the same treatment as these. Keeping a typed Result on every event args class would leave the event-based surface as the one place still promising callers a full response object. So I am dropping the field and the property and leaving each class as a plain completion notification.

I am deliberately keeping the constructor signature, including the object[] results parameter, even though it will now be ignored. Whatever raises these events probably builds the args with exactly that four-argument call. Changing the parameter list would ripple into every raising site in the client class for no benefit. The parameter costs nothing, and keeping it makes this purely a removal of members. The alternative is to keep the field and just hide the property. That would leave a dead field holding references to response objects for the lifetime of the event args, which is worse than dropping it.

Behaviour that callers still rely on stays on the base class. Error, Cancelled and UserState come from AsyncCompletedEventArgs. The constructor still forwards exception, cancelled and userState to base exactly as before. One behavioural detail goes away. Before, touching Result on a failed or cancelled operation threw through RaiseExceptionIfNecessary, and a null or empty results array would have failed on the index. Neither path exists any more. Callers now have to check Error and Cancelled themselves. That is the normal contract for a non-generic completion event anyway.

The real risk is source compatibility. Any handler anywhere in the project that reads e.Result on one of these args will stop compiling. That needs a look across the solution, including sample or test code that subscribes to the device completion events. Those handlers either need to move to the synchronous or task-based calls or stop depending on the payload. I also need to check that nothing else in this file or its partial counterparts relies on the results field. Since the classes are partial, a second declaration could conceivably reference it.

For tests, I want the solution to build cleanly with these members gone. I want a small check that each event args class can still be constructed with the four-argument constructor, including a null results array, without throwing. The Error, Cancelled and UserState values passed in should come back unchanged. A test that raises a completed event with an exception should confirm that handlers see it through Error rather than through a thrown exception.